In the pulse count sample, the timer tick handler that polls the device uses local names that say little about what they hold. The four-slot counter array is just `pval`. The two timer readings are `wtCount` and `intCount`, which hint at storage types rather than at Timer 1 and Timer 2. `intCount` is not even an int: it is a signed short. People copy this sample as a reference, so the names should say plainly which counter or timer each value comes from. What the form displays must not change.

Right now `timer1_Tick` returns early if there is no device handle. Otherwise it calls `TWB.PCReadCnt` with `PC_ALL`, passing `out pval[0]`, and fills the PC0–PC3 text boxes from `pval[0]` to `pval[3]`. It also fills two combined fields, `textPC01` and `textPC23`, with the sums of the pairs. Then it reads Timer 1 into the ushort `wtCount` and Timer 2 into the short `intCount`. Any status other than `TW_OK` becomes an `ApplicationException`, which goes to the shared catch. The logic is fine. The problem is that a reader has to work out from the call sites what `pval`, `wtCount` and `intCount` mean, and `intCount` points them at the wrong type.

I want names that carry the source of each value. `pcCnt` fits the PC counter array, because the PC# prefix matches the text boxes and the Japanese comments. For the timers, `timerCnt1` and `timerCnt2` tie each variable to the timer number passed to `TimerReadCnt`, which matters more to a reader than the storage type. I also considered the other fix the name suggests, making `intCount` an actual int. I am not doing that. The comment says Timer 2 is deliberately read as a signed short, so a raw 0xFFFF shows as -1. `TimerReadCnt` probably has overloads keyed on the out parameter's type, so changing the declared type could change which call is made, or stop it compiling. The types stay exactly as they are: int array, ushort, short.

Edge cases to keep intact: the array stays sized 4 and the read is still passed element 0, with elements 1 to 3 used afterwards. The comment above the array describes this by name, so it has to use the new name too, or it will point at a variable that no longer exists. The -1 versus 0–65535 distinction between the two timers depends only on the declared types, which I leave alone. The Japanese trailing comments and the two-phase sum comment stay as they are.

The same kind of vague naming shows up in the sibling samples. The PWM sample's progress loop uses `Temp` for the pulse count read back, and the port sample's connect handler uses `wUint` for the device number, which is an int. These are worth the same treatment, so the samples read consistently. While I am in the port sample, the stray unary plus in `> + 65535` can go; it does nothing but looks like a typo. Beyond that, only local variables change, so nothing outside each method should need adjusting, though a quick search for leftover references is cheap.

Since this is meant to be purely a naming change, the check is that the project builds and the form behaves identically. Each PC box, both sums and both timer boxes should show the same values as before for the same device state. Timer 2 should still display -1 for a raw 0xFFFF, and Timer 1 should still display values up to 65535. A failed read should still take the disconnect-and-report path.